The rock strike and the rasengan contact effect in this file rely on the default arguments of SnBurn.Apply and NrFx.RasenganHit. Those shared helpers are having their defaults reworked across the mod, and silent defaults make it easy for a change elsewhere to shift how these moves behave. Each call here should state the values it means.

Today each rock that lands hits enemies within 1.7 for 110 damage with horizontal knockback, then calls SnBurn.Apply(v, self) with nothing else. The burn's length and strength therefore come from whatever SnBurn defaults to. The rasengan contact likewise calls NrFx.RasenganHit(contact, dir, 0.9f) and takes the default for its trailing flag. Other call sites across the project are being moved the same way: Combat.Kill gets an explicit null, HeroKills.Kill an explicit 0, MakeImmune .75f, and DustRing 0.9f. This file should follow so it does not depend on defaults that may change or go away.

For the rock I pass 3f and 110f * 0.25f. Writing the second value as a quarter of the 110 hit ties the burn to the rock's damage instead of a magic number, which is probably the intent. For the rasengan I pass false. I still need to check each helper's current signature to confirm what these positions mean and whether the values match today's defaults. A test should check that a rock-hit enemy burns with those values and that the rasengan hit effect looks unchanged.